When the console's input ends without a /quit, EurekaConsole never exits and the test run hangs with it. Piped or scripted input should end the console cleanly with exit code 0 after the last result, and a stuck console should fail a test rather than block the suite.

The console's main loop is `while (true)`, and only /quit leaves it, through Environment.Exit. When standard input closes, ReadCommand probably returns null, and the loop keeps going. The console-side fix is to loop while strCommand is not null. On the test side, RunProgram calls ReadToEnd and then an unbounded WaitForExit. A console that never exits would therefore hang the whole suite instead of failing.

I make RunProgram wait up to 30000 ms for the process and kill it if it is still running. A regression then fails on its exit code or output and does not stall. Waiting before reading stdout could block on a full pipe, but these outputs are small and the kill bounds any wait. The new case feeds "1+2\n" with no /quit. It should pin down exit code 0 and output ending in "3\n\neureka> ". That shows the result was printed, a final prompt appeared, and the console then ended on its own.